When a user sends chat messages to a friend before that friend's chat channel has finished being created, the messages never go out. They should be delivered automatically once the channel exists, so that nothing typed early in a conversation is silently lost.

Right now the channel-creation callback assigns friendRecord.ChatChannel and dispatches ChannelHistoryFetchSignal. Nothing afterwards sends what the user typed while the channel was still being made, so those messages just sit there. I'm adding a small command that checks Friend.ChatChannel. If the channel is null it returns. Otherwise it drains Friend.ChatChannelPendingMessages through TakeMessages() and dispatches ChannelMessageSendSignal for each message. Taking the messages, not just reading them, matters: a second run must not send duplicates. The null guard keeps an early dispatch harmless.

In this context file the new signal gets bound to that command next to the other chat bindings. The channel callback dispatches it right after the history fetch. The signal type and the pending-message store live elsewhere and still need a look. A test should queue messages, complete channel creation, and assert each is sent once, in order. Nothing should be sent while the channel is null.